The connection setup form checks the wrong link when testing. The user types SQL Server details into the boxes, but the test opens the link for the buffer's MySQL mode, so the result says nothing about the settings just entered. Before a new test it also does not reliably close the SQL link. The test should open exactly the SQL Server connection described by the boxes, starting from a closed link.

Right now BackgroundWorker1_DoWork casts LocalStorage.PrimaryBuffer to DatabaseConnector and calls TryOpen. As the buffer is set up, that opens the link tied to its MySQL mode. The values from the boxes go into the SQL Server link, so the success or failure we report has nothing to do with what the user typed. The reset before the worker starts calls IsOpen inside an empty Try/Catch. In the other forms IsOpen sits at the end of each worker, where the connection gets released, so it probably releases the mode's MySQL link too. It does nothing that targets SqlLink. I'll point both calls at SqlLink: TryCloseConnection during the reset and TryOpenConnection in DoWork. I'm not switching the buffer's mode just to make TryOpen hit the SQL link, because other code shares PrimaryBuffer and depends on its mode.

Some things stay as they are. The reset still sets connected to False first. The empty Catch still swallows any error from closing an already closed link, and if the open throws, connected keeps its False so the failure dialog shows. The new values still have to be applied to SqlLink before the worker starts. I also need to check that SqlLink.TryOpenConnection returns a Boolean that maps onto connected. A test should confirm that good SQL Server values report success even when the MySQL link is unreachable, that bad values report failure, and that running the test twice in a row works.